The using directives across the trading-system exchange files have drifted. Many import namespaces that nothing in the file uses. Several import `TradeApp.Core.ProgramCore` as a namespace, although its members are consumed as static members of a type. Some reference the enum library as `Enums.NET` instead of `EnumsNET`. This leaves header noise, misleading dependencies and unresolved imports. The import blocks should reflect only what each file actually uses, with correct names, so the files compile cleanly and their real dependencies are obvious at a glance.

At the top of this Binance futures-related file, `TradeApp.Core.ProgramCore` is imported as a plain namespace, and `ProgramSettings` is pulled in with `using static`. There is also a long tail of imports: the Binance WebSocket manager and parser namespaces, user-data parsers, the Algo/Default/Futures trading namespaces, Orders and Positions, Progress, Cryptography.WebSigner, the Exchange namespace, and the default-entry order interface. There are aliases too, `TradePositionSide` and `TradeExchange`. As far as I can tell the body uses none of these. What it does use, unqualified, are members of ProgramCore, so ProgramCore is probably a static class, and the namespace-style import is the wrong shape for it.

The fix is to switch to `using static TradeApp.Core.ProgramCore;` and drop every import and alias the file no longer needs. I keep the aliases that are still referenced: `TradeAsset`, `IntEnums` and `Order`. I also keep the Binance REST, REST.Futures, Notification, Exceptions and Interfaces imports. I'm also dropping `using static ProgramSettings`. That only works if every settings member the file touches is reached some other way, probably through ProgramCore, and I need to confirm this per member. I considered fully qualifying the ProgramCore calls instead. `using static` matches how the sibling exchange files (Mexc, Aster, the other Binance trading files) are being tidied, so I'm making the same move here for consistency.

The main risk is silent ambiguity. A `using static` can bring in member names that collide with locals or with members of other imported types. Removing an import like `TradeApp.Models.TradingSystem.Positions` could also make a bare `PositionSide` resolve to a different enum from Braroro.Enums. I have to check that any remaining `PositionSide` references bind to the intended type. There is no behaviour to test. The check is a clean build of the whole solution with no new warnings, plus the existing Binance futures tests still passing unchanged.